Tutorial fights, both those opened from the formations guide list and the guided levels, are meant to show story lines from the Fight_Guide rows. Each line names its speaker, comes at its own round and lane, and holds that lane until the player taps it. The battle tests don't know about these lines: they wait for the fight to end, so once a lane holds on a line they can never finish. The tests need to get through these lines. They should also check the behaviour itself: that a lane really waits until its line is tapped, and that a row marked End lets the next lane start without its line.

Today every guide fight in this test class is run by waiting on `main.GameIsOver` for up to 60 seconds. This happens in the guided-level helper, in the guide-list test and in `EndTheDrums`. The guide-list test also asserts that `BeMain.GuideFightID` is 100001. None of them expects a window to come up mid-fight. The story window now holds a lane until its line is tapped, so each of those waits would stop at the first line and time out. The fight is not broken. The tests simply never tap.

I won't clear `GuideFightID` in these tests to skip the lines, because that would hide the very feature I want covered. What I'll add is a `RunTheFight` helper. It polls on each frame inside `Game.RunUntil`, taps the line's mask whenever the line is active, and returns once `GameIsOver` is true. The guided-level helper and `EndTheDrums` both switch to it. In the guided-level path, the first line comes up before the infantry can begin. So I wait for that line and tap it before looking for `InfantryTargetBtn`. Otherwise the drum command would be given while the lane is still held.

To find a line, I look up the story window and check that its `Stroy` child is active, not just present. The window opens with that child hidden and hides it again on each tap, so "window exists" would stay true for the whole fight. The tap goes to `Stroy/Mask`, which is where the window's click listener is attached.

The guide-list test should check the behaviour, not only the ending. The first line should come up at round 1 with the speaker "Captain" and the text of Language id 56002. While it is shown, `TheLaneWaits` lets more than 60 frames pass. It then checks that no team's hp changed, that none of the three lane counters (`BuBingRoundNum`, `BowManRoundNum`, `CavalryRoundNum`) moved, and that the line is still up. `TapTheLine` checks that the line goes away and that only the lane it held goes up by one. The second line is the bowmen's, at round 2 with text 56004, and it gets the same checks. These checks on the line itself replace the bare assertion on the guide id. I'm also renaming the test, because the old name no longer says what it covers.

The End marker gets its own test. In it I replace the Fight_Guide rows with four rows: round 1 bowmen then cavalry, and round 2 bowmen, which is marked End and leads to the round-2 cavalry row. Every line I tap is recorded together with its round. The lines seen should be round 1 56004, round 1 56003 and round 2 56004, and the round-2 cavalry line should never show. The fight should still run past round 2 and end. This table is shared config, so I copy it first and restore it in a `finally`. That way a failure can't leak the fake rows into later tests.

Some state could leak between tests. The window's close resets `GuideFightID` to 0, so a fight that stops before all its lines doesn't leave a later fight waiting. The headless `BeMain` setup in the other battle test file never opens that window, which is why it now clears `GuideFightID` itself right after `Initialize`.